The Rummy, Poker and Teen Patti scene builders each carry their own private copy of the same setup code: the video-call timer, the friends manager with its list panels and row prefabs, and in the card games the face-down card images and the per-seat info popups. The copies already differ only in small ways, such as the number of cards. A fix made in one scene silently misses the others. One shared version is wanted, so that every table scene builds these pieces the same way. The objects each scene produces must not change.

RummyScene builds its table with three private static helpers of its own. CreateVideoCallTimer reads LoginScreenScript.isGameFree. It makes an inactive "TimerUtility" holder under the canvas, puts a "videoCallGO" image in it that is active only when the room is paid, and adds a TimerUtility wired to the in-app panel. It seeds timerData from userDetails.timerForVideoCall, or 0 when there are no user details, formatted as "0.00" with the invariant culture. It adds a timeText that reads "Time left for Video Calling: " plus that value, and finally sets the holder active only if paid. CreateFriendsDetailManager makes a holder with PhotonView viewID 2 and a FriendsDetailManager. It creates three row prefabs through CreateFriendRow and builds the friends list, request and chips-transfer panels. PokerScene and TeenPattiScene call helpers with the same names, and they also keep their own CreateCards and CreateInfoPopUp.

The problem is duplication, not a wrong result. Each scene class is static, so there is no shared base to inherit from. Every fix to, say, the timer's seeding or the friend row layout has to be made three times. The card helpers show the drift already: Poker's CreateCards allocates 2 cards and Teen Patti's allocates 3, and the loop bodies are otherwise the same.

I'll move these helpers into SceneBuilder as public statics, since every scene already calls into it for Create, CreateImage and CreateText. CreateCards takes the count as a parameter, so Poker passes 2 and Teen Patti passes 3. I could instead keep the copies and add a comment tying them together, but that does nothing to stop drift. A separate helper class would only scatter the builder API further. CreateFriendRow is only used by the friends manager builder, so it can probably stay private inside SceneBuilder. In RummyScene the calls become SceneBuilder.CreateFriendsDetailManager and SceneBuilder.CreateVideoCallTimer. The local CreateButton wrapper and SetRect stay where they are, because they are Rummy-specific.

The moved code must keep its behaviour exactly. The PhotonView viewID 2 on the friends manager has to stay distinct from the table's viewID 1. The timer is still created before the table object, because the comments in the other scenes point out that a paid room's OnConnectedToMaster can start it from the table's OnEnable. Free rooms must still end up with both the holder and videoCallGO inactive. The invariant-culture formatting matters: on a comma-decimal locale, the periodic webserver save would otherwise write a different string. That is why System.Globalization moves to SceneBuilder. RummyScene no longer needs that using directive, though I should confirm nothing else in the file relies on it before dropping it.

Beyond this file, PokerScene and TeenPattiScene have to switch their calls, including CreateInfoPopUp with its out RawImage, and lose their private copies and their Globalization usings. I should also check whether any other scene or test code still calls the removed private names.

A test should build each scene in a paid and a free configuration. It should assert the holder's and videoCallGO's active states and the timerData string under a non-invariant current culture, including the 0 fallback when userDetails is null. It should check the friends manager's viewID and panel hierarchy, and that each friend row has picture, name and balance as children 0, 1 and 2, with no balance on request rows. It should also check that Poker seats get two card images and Teen Patti seats get three, each named field[i] and hidden.